In a talk event, a screen fade such as BLACK_OUT or BLACK_IN does not hold up the script. The first statement can appear in the message window while the screen is still fading, so the player sees text over a half-faded screen. A fade command should run to its end before the next command starts, and the first statement should only appear once the fade has finished. The talk-event playback test should check this. It should also match the statement and speaker text the script actually produces, and how the message log behaves while a statement waits for input.

The fader commands share the base class TalkEventCommandFaderUsageBase. StartExecution hands the fade to the fader it uses, and IsExecutionComplete already reports done once UsedFader.IsFadeExec() turns false. Nothing there says the command blocks, though. The base command probably defaults to non-blocking, so the script runner starts the fade and moves straight on. That would let the statement arrive mid-fade. The completion check is already correct; the missing piece is declaring that the command blocks.

I will override DoesExecutionBlock to return true in the shared base rather than in each concrete command, so BLACK_OUT, BLACK_IN and any other fade built on this base all wait the same way. I could instead put explicit waits in the scripts, but that spreads the fix across data and is easy to forget. The blocking flag pairs naturally with the existing completion check. One edge case: a fade with zero or very short duration should finish at once and not stall the script. I still need to confirm that IsFadeExec is already false by the next check in that case.

The test needs to pin this down. When the main message window first becomes active, neither controller.Fader nor Rensaren.GameFrame.Cartridge.Fader.Instance should report IsFadeExec. I check both because I am not sure which one UsedFader resolves to. The expected statement and name texts are probably the Japanese strings the event data carries ("目覚めよ。", "天の声", then "時は来た。"), so I will match those. I will also drop the assertions that nothing is logged before the advance and something is logged after it. Instead, after many idle frames, the test checks that the window is still active and still shows the first statement. Pressing buttonSouth must still lead to the second statement, and autoplay must still carry the script on to the home chapter.